The console player cannot play the duels yet. Picking "Lizard Level", "Siren Level" or "Vampire Level" only logs that the scene is not built and leaves an empty scene, so the game stops right after each boss intro. I want each of these scenes built as a real duel against its boss: roll the dice for the first turn, draw the opening hand, drag cards to the table, score turns, win or lose, and go on to the next floor. The run order is Lizard, then Siren, then Vampire, then the ending. With this, the whole game can be played and tested without Unity.

Today the scene switch in Scenes knows Ending and the screens before it. Any other name falls to the default branch, which logs "[scene] … is not built by this player: an empty scene". The three level names land there, so the boss intros lead nowhere. I need to assemble, by hand, the objects the level scripts expect: DebugDealer with Judge on the same object, the two decks, the two hands, the DropZone with posCard, the dice, the buttons, TurnAndResult, the pause panel, the warnings, the cuts, the music, EnemyAI and the boss's own AI.

The three levels differ only in a few things: the boss name that picks sprite and music names ("Lizard turn", "Lizard battle music"), which boss AI component goes on the boss object, and which floor the Next button leads to. So I'll write one Level(boss, nextFloor) function and three switch cases that pass "MovetoSiren", "MovetoVampire" and "Ending", instead of three copies. Only the AI setup branches. LizardAI gets HandZone, DropZone, DebugDealer and Deck. SirenAI and VampireAI also get PlayerHandZone. I still need to check that each AI reads only the fields I fill in.

Cards come from prefabs that CardStackView instantiates, so the pile and the two card prefabs go through Engine.KeepAsPrefab. Each deck has 15 cards: indices 0–14 for the player and 15–29 for the boss. The rank of card i is i % 6 + 1, so ranks run from 1 to 6. The player prefab gets MouseDrag. The enemy prefab gets MouseOverEnemyCard, and its collider starts disabled, so the boss's hand cannot be dragged. A flip curve goes 1 → 0 → 1 for CardFlipper. The dealer's draw count, tempCardCount, is 5, and the Draw and End Turn buttons start non-interactable until the judge opens them.

Geometry matters because dropping is decided by colliders. The DropZone box is 8 by 4 around the origin. The hands sit at y = ±4, so their five slots (x from -4 to 4 in steps of 2) lie outside it. A card dropped back into the hand must not count as played on the table. The six table slots are at x = -2, 0, 2 and y = -1, 1 inside the box. A small At helper sets positions so this reads clearly. One ordering point needs care: the situation sprites go victory, defeat, your turn, boss turn, while the BGM array goes your turn, boss turn, victory, defeat. I should check that TurnAndResult indexes each array that way and not assume they line up.

Two other things need to change along with this. A level has many silent objects, such as slots, AI holders and the judge, so ConsolePlayer.Show should list an object only when it shows or plays something. Otherwise the output gets buried. The intro test also loops on Engine.frame, which probably keeps counting across scenes. It should count its own frames instead, so it does not depend on what ran before it.

Tests should pin down the following. A dice tie rerolls and leaves the roll button live. The higher roll starts, and the turn image reads "your turn". Five draws put "card face 1" to "card face 5" in the hand slots at x = -4 + 2i, and the player's deck drops to 10 cards. The boss's cards stay face down. A drag onto the deck snaps the card back to its hand slot. At most three player cards fill table slots 1 to 3, and End Turn becomes clickable once a card is played. Hovering over a boss card on the table fills EnemyCardPanel. Scoring changes lifeEnemy and lifePlayer and shakes the frames. Seeds are chosen so each dice outcome can be forced.